The diagram's x-axis option is named "Year" in code and in the UI label. That is too narrow, because the axis really shows periods, not just calendar years. Rename the option so the x-axis label and the code describe periods. The class-diagram and period-diagram switching should work exactly as before.

In the x-axis combo handler, cboXAxis_SelectedIndexChanged, the code compares the selected XAxisColumnType against the Year member. Any value other than Year sets showClassDiag to true. That shows panelYAxisClassDiagram and grpBoxClassDistribution and hides panelYAxisPeriodDiagram. The same comparison guards the step that swaps in the single class-variable column. The handler also fills txtXAxisLabel from cboXAxis.SelectedValue.ToString(), so the enum member name is what the user sees. Because the axis represents periods, the enum member is being renamed from Year to Period. Changing only a display string would leave the code's vocabulary inconsistent.

The logic stays the same and only the member name changes. SupportsClasses in the diagram class makes the same comparison, so it must switch to Period too. Its comment still mentions years and could be updated. Other references to the old member, including any stored or serialized values, probably need a look. A test should check that choosing Period hides the class panels and shows the period panel, and that the x-axis label reads "Period".